When the fraction simplifier gets a negative numerator and a zero denominator (for example -6/0), it does not show the "Can't Divide by 0" message that the positive case shows. A zero denominator should give that message whatever the sign of the numerator.

Today the `number2 == 0` check sits inside the else branch of `if (number < 0)`, so it only runs for non-negative numerators. A negative numerator with a zero denominator skips it. From there the code probably goes on to `SimplifyFraction` with a zero denominator, and the comment above the check says that must not happen. I could copy the check into the negative branch too. The cleaner fix is to move the one check out so it runs before the sign handling that uses `toAdd`. Then every numerator passes through it and the logic lives in one place.

The check for a zero numerator stays in the else branch, which is fine because zero is never negative. If both values are 0, the input now gives "Can't Divide by 0" first, as it already did. Tests should check that -6/0 and 6/0 both show "Can't Divide by 0", with an empty denominator and the fraction line hidden. They should also check that 0/4 still shows "0", and that -6/4 still gives -3/2 and -6/-4 gives 3/2.